The unit and measurement enums shared by the TPR test cases use inconsistent member names: the scale values mix casing (Milli, micro, s) and the unit values have both V and VOLT for the same quantity. The shared definitions are being tidied into one naming style, and the disconnected-load test files that refer to the old members must follow so the project still builds. Reports have to stay exactly as they are: the same frequency and rectified-voltage descriptions, the same timestamps and the same recorded measurements. This is a naming cleanup only, with no change in behaviour.

This test file checks two things in several places: the transmitter operating frequency and the rectified voltage Vr. The frequency result text includes a limit range and a time from StaticHelpers.FormatTime. In the first two blocks the limit range is the lookup-table minimum scaled by 0.95 and the maximum scaled by 1.05. The Vr result checks against 3 V to 15 V in the first two blocks and 3 V to 9 V in the third. Its text uses StaticHelpers.FormatVolt with three decimals and also shows the timestamp. In the first two blocks a V_CDC measurement object is added with the unit Measurement_Unit.V and the prefix Measurement_Unit_Prefix.m. Every formatting call passes Units.Milli.

The shared enums are being renamed so their members follow one convention. Units becomes upper case, so Milli turns into MILLI, and the other files need micro turned into MICRO and s turned into SECONDS. Measurement_Unit drops its duplicate spellings: both V and VOLT become Volt. Nearby code also renames the measurement channel CH_VR to Rectified_Voltage. Once the definitions change, every reference to an old member here stops compiling. That is the whole reason for touching this file.

The fix is a direct substitution at each use: Units.Milli becomes Units.MILLI and Measurement_Unit.V becomes Measurement_Unit.Volt. I could add obsolete aliases to the enums so this file keeps compiling untouched. But that would keep the inconsistency the cleanup is meant to remove, and two names for one value would make later mistakes easy. I could also route everything through a helper that picks the scale, but that is a design change beyond a rename and would alter nothing the tests observe. Keeping every other token the same makes the work easy to review as a pure rename.

The edge cases are about meaning, not syntax. The renamed members must keep the same underlying values and the same handling in FormatTime, FormatVolt and UpdateMeasurementObj. If any of these uses the enum's numeric value or its name as text, for example in serialised results or a unit label, a rename could quietly change the output. I still need to check those helpers and any switch or ToString use on Units and Measurement_Unit. I am also leaving alone the things that look odd but are not part of this task. These include the Measurement_Unit_Prefix values, the "###.##" frequency format and the limit arithmetic. They also include the missing space before "Measured at" in some of the Vr messages and the different Vr range in the third block.

Beyond this file, every other caller of the renamed members has to be updated as well. That covers the other disconnected-load variants and the test case that reads the Vr channel. A project-wide search for Units.Milli, Units.micro, Units.s, Measurement_Unit.V, Measurement_Unit.VOLT and MeasurementChannels.CH_VR should find them all. A clean build is the first check, because any reference I miss will fail at compile time rather than at run time.

A test should pin down that the output does not change. Feed a fixed frequency message and Vr reading through each branch and compare the generated descriptions to the text the old code produced. That means comparing the limit figures, the formatted voltage and the "Measured at" timestamp. The test should also check that the V_CDC measurement object still carries the same unit, prefix and value. Covering both a passing and a failing Vr reading makes sure both message paths are exercised.